The components that add views, build cameras, switch display modes and capture images have no automated coverage. A regression in where a camera is placed, how a floating view is named, sized and shaded, or where and under what names captures are written would go unnoticed. I want tests for the whole views, cameras and captures family, including their error and warning messages. The existing helper that reads a view's line from the document description should also keep working when that view is the active one, so assertions about active views stay simple.

The test class already has the pieces I need: a Def builder that wires components from short text lines, Def.At for definitions that live at a path on disk, Errors and Messages for runtime messages, Out for reading outputs, SizeOf for image dimensions, TempDir, and ViewLine, which takes Doc.Describe(), splits it into trimmed lines and returns the first one starting with the view name plus a space. What is missing is any test of ViewCamera, ViewCameraOrbit, ViewAdd and its OB and OBB variants, VD, and the four capture components.

Most of the new views are created with A=true, so they become active. The description probably marks the active view with " (active)", and that marker would land inside the text I want to compare with StartsWith, for example the size, "floating", display mode and projection. I could write the marker into each expected string, but whether it appears depends on which view happens to be active when Describe runs, so I would rather have ViewLine drop " (active)" once. Every view assertion then reads the same whether the view is active or not, and existing callers are unaffected when the marker is absent.

For cameras I want exact geometry. A box of 100 by 40 by 30 should give a target at its mid-height, (0,0,15), with the default location straight in front at (0,-1000,15), and the lens and tilt passed through unchanged. Given explicit points, the aim output should be the line between them. For the orbit I check that every camera targets the centre of the box after scaling, sits at a distance of twice the longer scaled side, and that parameters 0 and 0.25 are a quarter turn apart, which I measure by chord length divided by √2. The orbit with no inputs should raise exactly one warning.

For the view components I check the created view by name, that the width list's second item, 5, comes out as 10, that mode index 9 comes out as Raytraced, that lens length and the sine of the tilt reach the viewport, and the described size and projection. I also cover the edge cases. An out-of-range mode index should give "The DisplayMode is not found." and create no view. A missing camera should echo the width but add no view. The OBB variant should take a list of mode names where one is unknown. VD changes every view, so the test ends by setting Wireframe again so later tests do not inherit Pen.

Captures need files on disk. ViewCapture, run twice at the same definition path, should number its files _0 and _1 in a Snapshot folder beside the definition, refuse a folder that does not exist, and warn with no output when it has no view. For ViewCaptureOB I sample the top and bottom rows against the two backdrop swatches. Antialiasing and compression mean exact colour matches are brittle, so I use a small comparer that tolerates a summed RGB difference up to 16. A second run with a baked box and B=true should leave a transparent corner and an opaque outline across the middle row.

ViewCaptureOBB should name its file after the definition and report the folder. ViewCapturePatent should write eight sized PNGs under a Patent folder, in order from Top to TwoPointPerspective, close its temporary view afterwards, and report distinct errors for an unknown mode and for a blank one.